The error codes returned by the WinPcap communicator layer no longer match the naming scheme the rest of the network-management code uses for NetworkManagementErrorCode. Callers mix two vocabularies, and several codes say little about what actually failed. The worst case is a failed UDP or raw send, which comes back as a generic "unknown error". Every path in the pcap communicator and its UDP wrapper should return the renamed, consistent codes, and a send failure should carry its own code, so callers and logs can tell a send problem apart from other faults.

Every open, close, send and filter operation in this file returns a NetworkManagementErrorCode. Opening a raw communicator keeps a set of usage handles and only adds a handle when the open returns NoError. Closing removes the handle and returns NoError while others remain, and only then closes the communicator. GetPCAPDevice returns ExceptionGetDevices, GetDevicesNull, GetDevicesEmpty or FindingDevice depending on how the device lookup fails. Open returns ExceptionOpenPort and Close returns ExceptionClosePort. Both send methods return DeviceNotOpen when PacketCommunicator is null. The UDP send returns FailToBuildPacket when BuildUDPPacket gives null. Any exception during a send comes back as UnknownError. SetDevFilter returns DeviceNotOpen or ExceptionSetFilter.

The enum members are being renamed to an upper-case scheme: NONE, NOT_OPEN, UNABLE_TO_OPEN, UNABLE_TO_CLOSE, PCAP_GET_DEVICES, PCAP_DEVICES_NULL, PCAP_DEVICES_EMPTY, PCAP_DEVICE_NOT_FOUND, PACKET_NULL, PCAP_SET_FILTER_FAIL and UNABLE_TO_SEND. This file has to follow that rename or it won't build. Most of the work is a one-to-one mapping. The one spot where meaning changes is the two send catch blocks. UnknownError there hides the fact that the failure happened while sending. UNABLE_TO_SEND says exactly that, and the log line already names the adapter and the exception.

I could keep the old names as enum aliases and switch files over one at a time. That leaves two spellings for the same value and invites new code to pick the wrong one, so I'll rename outright and fix every reference. The UDP communicator wrapper compares the result of OpenUdpCommunicator against the success code, so it changes in the same pass. Other callers that test against NoError, DeviceNotOpen or UnknownError still need a look across the project. Anything that matched UnknownError specifically after a send will now see UNABLE_TO_SEND and has to be updated, not just renamed.

Two things can go wrong quietly. First, if any caller stores, logs or compares these codes as integers, the underlying numeric values of the renamed members have to stay as they were. That depends on how the enum is declared, and I still need to check it. Second, the refcount paths have to return NONE under the same conditions as today. The raw open must still add the handle only on success. CloseUdpCommunicator and CloseRawCommunicator must still return NONE when the device is not open, and call Close only when ShouldBeClosed is true. SetDevFilter's result is ignored in the open and close paths here, so its renamed codes only matter to whoever else reads them.

The ordering and side effects in Open and Close stay the same. Open still resets StopRcvFlag, fetches the device, calls Close on an exception, and only then starts receiving and marks itself open. Close still nulls PacketCommunicator in its finally block, whether the stop succeeded or threw. Only the returned value changes, never when or why a path is taken.

Tests should check each failure path against its new code. A device lookup that throws, returns null, returns an empty list, or finds no matching interface should each give its own code. A send with no communicator should return NOT_OPEN, a packet that fails to build should return PACKET_NULL, and a send that throws should return UNABLE_TO_SEND rather than a generic code. A test should also check that closing one of two raw handles returns NONE and leaves the device open, and that the UDP wrapper sets IsOpen only when the open returns NONE.